Reading a stored variable validates its text with one routine and then parses it with Double.Parse, so the two steps can disagree and throw instead of falling back to the complex or plain-text reading. Calling a function on a real argument evaluates the real version twice. The reserved-name check on assignment is also repetitive. Reads should be robust and evaluation should do each step once.

When a variable is read, the code asks ifCurr whether the stored text is a number, then calls Double.Parse with NumberStyles.Float and the invariant culture. I haven't confirmed exactly what ifCurr accepts, but if it says yes to text that Double.Parse rejects, the read throws rather than trying ifComp or returning the text. Using Double.TryParse with the same style and culture into the existing re variable makes the check and the parse one operation, so a failure simply moves on to ifComp. A test should pin that a plain number still comes back as a Complex with zero imaginary part, that a complex string still goes through ifComp, and that ordinary text comes back as a string.

For function calls, when the argument's imaginary part is zero, realFuncs(name) runs once in the NaN test and again to build the result. I will compute it once, substituting NaN when the imaginary part is nonzero, so the complexFuncs fallback is unchanged. A test should pin that a real result goes through finite, and that a NaN real result, such as a square root of a negative number if one exists, falls back to the complex function. In the assignment check I lower-case the name once and compare it directly against "print" and "graph" instead of building an array each time. That is a tidy-up, and the same names must still be refused.